The encounter death and capture callbacks name their ShipController parameter `obj`. That tells a reader nothing about what the argument is. This is the base Encounter hook and every override, including DistressStationDefense. The parameter should get a descriptive name that is the same everywhere, so the handlers read clearly. Behaviour must not change.

Encounter declares the virtual OnDeath and OnCapture hooks, each taking a ShipController named `obj`, and every subclass copies that name. In DistressStationDefense, OnDeath forwards `obj` to the base and then checks whether the attacking fleet's ship list is empty. OnCapture just routes to OnDeath. Other overrides read `obj.ship` or `obj.name`, and there the generic name makes the code harder to follow. I'm renaming the parameter to `controller` in the base declarations and in each override, and updating every use in the bodies.

C# doesn't require override parameter names to match the base. A partial rename would still compile, but it would leave the naming mixed, so I'm doing all of them together. Callers that pass the argument by position aren't affected. Any caller that uses the named argument `obj:` would break, and I still need to check for those. No logic changes, so the test that matters is that the project compiles and the existing encounter behaviour is the same as before.